The Order entity's details code wraps constant results in throwaway locals: a bool set to false, then returned. This adds noise and hides that the answers are fixed. Make those methods return their constant directly, keeping their behaviour exactly the same.

In the Order details class, __Order_AllowSaveWithErrors and the per-property hooks _Id_ComputeIsReadOnly, _OrderDate_ComputeIsReadOnly and _Employee_ComputeIsReadOnly all follow the same shape. Each declares a local bool, such as allowSaveWithErrors or isReadOnly, initialises it to false and returns it immediately. Nothing is read between the assignment and the return, so the local adds nothing. I want each body to be a plain return false. That keeps the result the same and makes it obvious these hooks are fixed answers. The same cleanup is going through the Employee entity, the screen event handlers, the data service permission checks and the Application methods, so Order should match them.

I am not touching the neighbouring _Validate methods or the signatures, because the framework probably binds to these static methods by shape. There is no edge case: the value returned is identical. A test only needs to confirm that Order still saves and that its Id, OrderDate and Employee properties remain editable.